The agent update log listing endpoint in AgentsController no longer matches the update log data it reads. The query filters, searches, sorts and projects on fields that the log records probably do not carry. It also scopes by facility through an inventory table and not through the registered agents. The endpoint should list update logs with the same facility scoping, agent filter, search, success/failed shortcuts and newest-first paging as before. It should read the data the log actually stores. Until it does, the update history view cannot be relied on, and the controller probably does not compile.

Today the listing builds its query from _db.AgentUpdateLogs. When a facility allow-list is present, it checks each log's agent against AgentInventoryLatest. The search runs over Appname and Facility, the status shortcuts test a boolean Success, and rows are ordered by PerformedAt. The projection fills applicationName, status, errorMessage and performedAt from Appname, Success, ErrorMessage and PerformedAt. The log entity probably exposes MachineName, Message, a string Status and CreatedAt in place of these. The agent's facility probably belongs on the Agents table, and other actions in this controller already scope through _db.Agents and FacilityId. I will check the entity and the DbContext to confirm before relying on it.

I will keep the response shape the UI already reads and remap only the sources. applicationName will come from MachineName, errorMessage from Message, performedAt from CreatedAt, and status from Status. The query parameter keeps its lowercase "success" and "failed" shortcuts, but these now compare against the stored values "Success" and "Failed". One consequence is that the status field in the response becomes the stored text and is no longer a lowercase pair. It can also carry other values that the shortcuts never match. The front end's status handling still needs a look, and I should confirm the exact stored spellings. The facility scope keeps its rule that, when a non-null allow-list is present, logs for agents with a null FacilityId are excluded. The agent filter still only narrows within that scope.

Tests should pin down several things. Scoping should go through Agents.FacilityId, and agents with no facility should be excluded when an allow-list applies. Search should match AgentId, MachineName, Message, OldVersion and NewVersion. Each shortcut should return only rows with the matching Status. The total should be counted before paging. Ordering should be by CreatedAt descending, so that page 3 with size 50 starts after the newest 100 rows.